The incoming-call launcher's startup code refers to the runtime's application-domain and environment helpers by their fully qualified System names in a few places, even though it elsewhere uses the short names (Application, Process, File, MessageBox). This inconsistency makes the entry point noisier to read and maintain. The wanted outcome is a tidier entry point that names these helpers the same way as the rest of the file, with no change in what the program does.

Right now the entry point takes Environment.CommandLine, finds where the executable's friendly name appears in it, and cuts the string just after that name, trimming a leading quote. It builds that lookup and the substring offset from System.AppDomain.CurrentDomain.FriendlyName. Later, when no valid telephone number was parsed, the warning message joins its explanatory text and the "Die Telefonnummer lautet:" line with System.Environment.NewLine. Meanwhile Environment.CommandLine in the same method already works without the prefix, so the System namespace is clearly imported already and the prefix adds nothing but clutter.

I only want to drop the redundant System. qualifier on AppDomain in both places where FriendlyName is used, and on Environment.NewLine in the MessageBox text. These refer to the same types, so the index check (indexExe > 0), the substring arithmetic, the quote trimming and the exact message text all stay identical. I'm not touching the parsing logic, the file written with the "PGAAGCTELQ-300-" prefix and padded number, or the Process.Start call. The one thing worth checking is that no project type called AppDomain or Environment exists in this namespace to shadow the System ones; if one did, the short name would bind differently. A test isn't really needed beyond confirming the build succeeds and a sample command line still yields the same extracted number.